In the grid grouping code, several local variables have names that hide what they hold: a generic `str` for the CSS link, `blueOffice2003` for whatever auto format is chosen, and names like `temp1`, `temp2` and `pt`. Renaming them to describe their contents makes the code easier to read and maintain, with no change in behaviour.

`GetAutoFormatCSSLink` looks up `sAutoFormat` in `AutoFormats`. It returns the matching entry of `c_arrAutoFormatCSSLinks`, or an empty string when the index is -1, and it keeps that result in a local called `str`. `GetAutoFormat` starts from `GridAutoFormat.BlueOffice2003` and casts the found index to the enum. Naming the result `blueOffice2003` suggests the value is always Blue Office 2003, when that is only the default. I'll rename these to `cssLink` and `autoFormat`. The lookups, the -1 checks and the default value stay exactly as they are.

The related file has the same problem. There I'll rename `temp1`/`temp2` to `newFieldValues`/`newOldValues` and `pt` to `propertyType`, and keep the build-then-assign order that its comments explain. These are local renames only, so nothing outside the methods needs to change. Existing tests should pass unchanged: a known format, an unknown format falling back to the empty link or BlueOffice2003, and null or DBNull values not being converted.